Officers want a patrol HUD on screen while driving: street and cross street, zone, compass heading, travel direction, game time, vehicle, agency profile and a status line, plus a speed limit sign. They also want a working traffic radar that measures patrol speed, tracks the strongest and fastest targets, and locks a target by key, menu or auto lock. Both the HUD and the radar display should be movable and resizable in an on-screen editor that saves to Config.ini. They should look and behave like the existing road watch panel, including mouse handling and plate and vehicle-name readouts.

The road watch controller in PatrolSuite.HUD already has the small helpers the new displays need, but all of them are private static. There is HeadingOffset, which returns the shortest angular distance in 0–180. IsPointInside does hit-testing with inclusive right and bottom edges. IsLeftMouseDown checks the Windows key state and falls back to the disabled attack control (0, 24). ApplyNativeCursorFrame sets up the cursor. TryGetWindowMousePosition scales the client cursor position to the 1920×1080 virtual screen. SafePlate and SafeVehicleName read a vehicle defensively, and Clamp is there too. Rect and Border turn top-left pixel boxes into the centre-based normalised coordinates that TerminalRenderer expects, and Txt normalises its pixel position.

The new patrol HUD service and the radar controller both draw on the same 1920×1080 virtual canvas. Both run a drag, wheel and arrow-key placement editor, so they need mouse hit-testing and the cursor frame. The radar's StatusText shows the locked plate and already calls RoadWatchController.SafePlate. Private members block all of that. I could copy the helpers into each new class, but three copies of the mouse fallback and the pixel-to-normalised maths would drift apart. A fix to one, say to the inclusive edge rule or the client-size floor of 1, would then silently miss the others. I could also move everything into a new shared utility class. That touches every call site in this large file for no behaviour gain. Widening these specific helpers to internal is the smallest step. It keeps them out of the public surface, since they stay assembly-scoped, and gives one source of truth. I am only widening the members the new code actually reaches for. Things like the distance helper and the other private methods near SafeVehicleName stay private.

Since these members now have more callers, I have to watch edge cases I'd otherwise ignore. HeadingOffset must keep wrap-around correct; the doc example of 350 and 10 giving 20 is the contract the compass relies on. IsPointInside counts a click exactly on left + width as inside. A resizable panel dragged to the edge depends on that, so callers must not add their own off-by-one. TryGetWindowMousePosition floors the client size at 1, and it leaves x and y at 0 when it fails, which both editors should treat as "no position". SafeVehicleName falls back to the raw display code when the label is blank or "NULL". SafePlate swallows exceptions, which matters because the radar formats its status every frame against targets that may despawn.

The using for PatrolSuite.Models looks unused in this file now, so I'm dropping it. I still need to confirm with a build that no remaining type here resolves through that namespace. Anything else that depends on these helpers being private is unlikely, but reflection-based tests deserve a look.

Beyond this file, the new HUD service and the radar controller have to be wired into the plug-in's loop and menu. They also need the [PatrolHud] config section with the radar power, transmit and antenna settings, plus the speed limit data and sign images. Those pieces live elsewhere.

Tests should pin down what users see through these helpers rather than the helpers alone. The radar status should read "Locked strongest" or "Auto-locked fast" followed by the plate from SafePlate. It should fall back to "Hold" or "Transmitting front/rear" when nothing is locked. The HUD compass and travel direction should agree across the 0/360 seam. A click exactly on a panel's right or bottom edge in placement mode should start a drag. Saving from the editor should write the new position to Config.ini. If tests reach internal members directly, I need to check whether the test assembly can see them.